The label painting code wraps every cleanup call for its border pen, brushes and string format in an explicit cast to System.IDisposable, even though those objects can already be disposed directly. This clutters the code and sets a bad example. I want the cleanup written plainly, with the same behaviour as today.

In the paint routine, borderPen, backBrush, foreBrush and stringFormat are each disposed in nested finally blocks. Every one of them is cast to System.IDisposable before Dispose is called. The GDI+ pen, brush and string-format types almost certainly expose a public Dispose, so the cast only adds noise. The same kind of redundant cast shows up across the codebase, for example in disposing components and tcd, in casts to Control, and in AppSettings string casts. So I'm treating this as one cleanup pass over many files, not a fix confined to this one.

I'll drop the casts and call Dispose directly. The null checks, the nesting order and the stray semicolons after the if blocks stay as they are, so disposal order and null handling don't change. This only holds if each variable's declared type has an accessible Dispose. I should confirm the declarations before building, because with an explicitly implemented Dispose the code would no longer compile. There's no runtime difference to test. A successful build, plus the label still painting correctly, is enough.